The purchase procurement dialog still opens the collector input from the old Conto.Link.UI.Collector namespace. As part of moving these modules off the Conto assemblies, it should use the purchase module's own collector input, which edits the "AvatarCollector" table keyed by SrcAvatarId. The visible behaviour must stay the same.

Right now the collector handler in this RalbeRio.Purchase.UI class builds a Conto.Link.UI.Collector.AvatarCollectorCXInput. It passes AvatarId, collectorId, and the procurement row's EstimatedValue (0m when that is null), plus changedData, a null, the table name "AvatarCollector", the key column "SrcAvatarId" and another null. The other files in this migration show the same pattern: Conto references in purchase, partner and report code get replaced by RalbeRio types. So this call site needs to move as well. I'll switch it to RalbeRio.Purchase.AvatarCollectorCXInput. Its constructor takes only the first five arguments, because that input probably fixes the table and key column itself. I'll keep a short comment saying it edits "AvatarCollector" keyed by SrcAvatarId, so that mapping stays visible where it is used.

The rest of the handler stays as it is: ReadOnly is still forwarded, and SafeShowDialog still returns the DialogResult. I still need to check that the new type keeps the ReadOnly property and is disposable, since it sits inside a using block. A test should open the dialog for a row with a null EstimatedValue and confirm it receives 0. It should also confirm that the edits end up in changedData's AvatarCollector rows under the correct SrcAvatarId.